Many source files carry using directives for namespaces they no longer use, and some also have type-name clashes that need disambiguation. This clutters the code, produces compiler and IDE warnings, and hides real dependencies between modules. Each file should import only what it actually needs.

This file currently imports several namespaces it does not appear to need: CYVIVO.MES.Statistic, CYVIVO.QMS.BaseData, CYVIVO.package, CYVIVO.Packages.Configs, CYVIVO.MES.Materials, CYVIVO.QMS.Choations and CYVIVO.OutsourceProcesses.Configs. Stale directives like these probably pile up as code moves between modules. They make the file look coupled to outsourcing and statistics code it doesn't touch, and they raise the risk of ambiguous type names. I'll drop them and keep the ones still in use, such as CYVIVO.Packages.Packings, CYVIVO.MES.WorkOrders and CYVIVO.MES.ProductionNotes.

The main risk is that a removed namespace supplies a type or an extension method that only resolves implicitly, so the check has to be a full build rather than reading the file. The same cleanup runs across many other files. Where removing an import exposes a real ambiguity, such as WorkOrder or CommonConfigs, I'll add an alias instead of restoring the broad import. No behaviour changes, so a clean compile with no new warnings is the test.